ForceClearEventHandler is supposed to detach every handler attached to a named event on a component, but it leaves them all in place. Callers rely on it to reset bindings cleanly, so stale handlers keep firing. The event's handlers should actually be removed.

Today ForceClearEventHandler reads the static or instance field named by EventName off EventHolderType, wraps the value in RuntimeHelpers.GetObjectValue, and then discards it. It then fetches the non-public Events property as an EventHandlerList and calls RemoveHandler using the Target object itself as the key, passing eventHandlerList[Target] as the delegate. EventHandlerList entries are keyed by the event's key object, which is probably what that field holds, not by the component. So the lookup by Target probably finds nothing and the removal has no effect.

The fix is to keep the field value in a local and use it both to index the list and as the RemoveHandler key. Removing the combined delegate stored under that key drops every handler in one call. If nothing is registered, the indexer returns null, and removing a null handler should be harmless, which probably still deserves a check. A test should attach several handlers to an event such as Click, call the method, raise the event, and confirm that none of them run.